The scheduling constraint code no longer matches the reworked employee and cover-input types, so it does not build. Employees now expose their name as a plain value, can say whether they may do or have fixed a given task, and task groups list their tasks by index. Cover requirement lines now carry a task ID, task kind, skill, skill scope, limit and cover ID. The limit kinds are now named Min and Max. Separately, a weighted cost throws away the name it is given, so reports cannot show which requirement a cost belongs to. Both need fixing.

The constraint and objective code in the Scheduling and Constraints namespaces is still written against the old shapes. It calls Employee.Name() as a method. It reads Problem.Text. It checks HasPrimarySkill and HasSecondarySkill. It walks SkillSet.Members by Id. It switches on LimitKind.Minimum and Maximum. It builds patterns from ConstraintInput.Group, TargetName, Key, Scope, Filter and Objective. The new Employee keeps Id and Name as fields. The new ConstraintInput carries TaskId, TaskKind, Skill, SkillScope, Limit and Id. None of the old member names resolve anymore, so I need to bring every one of these call sites across.

Most of this is a direct mapping. ScheduleName returns the Name field. ProblemNote reads the problem's Description. In IsSatisfied, the Shift branch asks CanDoTask or HasFixedTask for the target. The group branch iterates skillSet.Tasks and uses each task's Index. That pairing of CanDoTask and HasFixedTask is the same test the evaluation setup uses to decide which tasks an employee gets evaluations for, so the two places agree on which tasks count. ObjectiveName maps Min and Max to the same "Minimum" and "Maximum" strings as before, so report text does not change. The weight-saving loop compares against LimitKind.Min.

In GetOrCreatePattern I switch on input.TaskKind. I look up the task or task group by input.TaskId. For Shift inputs I now take the task's Index instead of its Id, and I fix the summary comment to say so. Day inputs already used the group Index. The new pattern gets TaskKind and input.Id as its filter, plus Skill as Key and SkillScope as Scope. I append it with the array helper's Append. The Find in the pattern index does the same matching: it takes the list for TaskKind and compares Scope to SkillScope, Key to Skill, and MatchesFilter to input.Id. Both Skill and Id may be null according to the new input type. I am not changing the ordinal-versus-culture note on Key, just carrying the comparison over.

I considered adding adapter properties on ConstraintInput or Employee under the old names. Renaming at the call sites is cleaner. The other files already use the new names, such as Patterns instead of PatternGroups, TaskPatterns, and GroupKind.Shift. Leaving two vocabularies would only confuse the next reader.

WeightedCost is the one behaviour change. Its constructor takes a name, but the summary says plainly that the name is never stored and Name stays null. I set Name from the argument and drop that comment. The call site now passes j.Limit and j.Label. One thing needs a look: WeightedCost's equality and hash. Costs are deduplicated by reusing an equal existing one. If Name takes part in equality, two inputs that differ only by label would stop sharing a cost. If it does not, the shared cost carries whichever label came first. There is also the existing stale-hash note when weights change; setting Name does not touch that.

Tests should pin several things. A cost built from a labelled input reports that label. A Shift input resolves its pattern id to the task's Index. A Day input resolves it to the group's Index. Two inputs with the same kind, id, scope, skill and cover ID reuse one pattern, while a differing cover ID creates a second one. IsSatisfied counts an employee who only has the task fixed. The objective names stay "Minimum" and "Maximum".